In the tree view, when a row has keyboard focus, keys such as the arrow keys do not move the selection or expand and collapse nodes. The scroll area in the template picks them up and scrolls instead. Key presses on a focused row should drive tree navigation just as they do when the tree itself has focus.

Today TreeView registers a class handler for KeyDownEvent only on its own type, and that handler forwards to TasteRunter. The rows sit inside the scroll container of the template. A KeyDown raised on a focused TreeViewItem bubbles through that scroll container before it reaches the TreeView. The scroll container probably handles the arrow and page keys for scrolling and marks them handled, so TasteRunter never sees them. I could try to keep the scroll container from consuming keys, but that would mean touching the template or the scroll control's general behaviour. The simpler fix is a second class handler on TreeViewItem that passes the event to its owning tree's TasteRunter through Besitzer. That way the tree acts before the scroll container.

Besitzer can be null for an item that is not attached to a tree, so the call has to be null-conditional. TasteRunter presumably marks the keys it uses as handled. If it does, the TreeView-level handler will not process the same key a second time, and the scroll container will not scroll as well. That still needs checking. The TreeViewItem type presumably needs to expose Besitzer and TasteRunter to this code. A test should focus a nested row and press Down. The selection should move and the scroll offset should change only to bring the new row into view.